The horizontal alignment report breaks on some simple alignments. For a straight tangent running due east, the first point and the first PI share a northing but not an easting. The report then treats them as the same point and the opening rows come out wrong. Longer alignments can also run past the space set aside for the report's table. Every alignment should produce a complete and correct table.

In montaDadosFinais, dadosfinais and dadosfinaisRowSpan are sized from stations.Count. Yet the comment says each report item takes two lines, a Y line and an X line beneath it. The row count therefore has to follow the number of merged rows, not the number of stations. I plan to size both arrays to 2 * linhaFinal + 3, so the two lines per item up to linhaFinal fit with a little spare. I should still confirm that linhaFinal holds its final value before this ReDim, and that no later row goes past that bound. The header check also needs fixing. It compares only ptsC3D(0, 1) with matrizTodasEstruturas(0, 15), the northing. On a due-east tangent the northings match while the eastings differ, so the header is wrongly built from merged row 0.

The check should count the points as the same only when the easting also matches, column 2 against column 16. I am keeping the existing Val equality rather than adding a tolerance, so any other caller that relies on exact matches behaves as before. Tests should cover a due-east tangent (RETA), two tangents in a row, an increment of 10 starting from an odd station, and the long site alignment. They should check that the header row and the first PI row appear separately, and that the longer tables fill without error.